Asking for free space on the builds drive crashes with a null reference when agent info, its hardware info or disk list hasn't been collected yet, or when no disk matches the builds path root. It should return zero free space instead of throwing.

Right now `GetFreeSpaceOnDrive` takes the root of the first entry in `BuildsPaths` and dereferences `CurrentAgentInfo.HardwareInfo.HddInfo` without checks. It then reads `.Value` straight off the result of `FirstOrDefault`. If any link in that chain is null, or no `HddInfo` entry has a `Name` equal to the root, the call throws. An empty `BuildsPaths` gives no root, so nothing matches and it throws too. That can probably happen early, before hardware info is first reported, or on a machine whose drive naming differs.

I'll use null-conditional access through the chain and fall back to 0 for a missing disk, keeping the `Task<double>` signature. Returning a nullable or throwing a clearer exception would push changes onto every caller, and 0 reads naturally as "no known free space". A test should cover three cases. A null `CurrentAgentInfo` or `HddInfo` should give 0. A list with no matching name should give 0. A matching entry should still return `Value / _bytesInGb`.